Arithmetic on ValueWithUnit gives wrong results whenever the left operand is in a non-base sub unit. Adding 72 km/h and 36 km/h should give a speed whose base value is 30 (i.e. 30 m/s, shown as 108 km/h), but the result comes out scaled by the km/h factor a second time. The same happens for subtraction, multiplication, and for adding, subtracting, multiplying or dividing by a plain double. Results of these operators should carry exactly the combined base value while keeping the left operand's unit type and sub type for display, so that calculations chained through these operators stay correct.

Value on ValueWithUnit holds the base-unit magnitude, and the constructor taking a number, a UnitType and a SubType treats that number as being in the given sub unit and normalizes it into the base unit. The operators for +, - and * between two values, and for +, -, * and / with a double, combine the operands' base values and then feed that sum back through this same constructor along with a.SubType. So the already-normalized number is normalized a second time. With km/h on the left, 20 + 10 becomes "30 km/h", which is about 8.33 in base units instead of 30. When the left sub type is the base unit itself the conversion is an identity, which probably explains why this has gone unnoticed.

The code hints at two other fixes. I could convert the combined base value back into the left sub unit before calling the constructor, but that round trip adds floating-point error and still depends on the conversion being invertible. I could also add a constructor that takes a raw base value, but that adds public surface for what is really an internal detail. Instead I construct with 0 in the left operand's type and sub type, then assign Value directly in an object initializer. The type and sub type still come from the constructor, and the base value is stored untouched. This relies on Value having an accessible setter and on the constructor accepting 0 in any sub unit without throwing. For units with an offset, 0 may normalize to something nonzero, but Value is overwritten right away, so that does not matter. The UnitType compatibility check and the divide-by-zero guard stay as they are.

The XML summaries on the two operator groups currently say the result is normalized again. They need to say instead that the combined value is stored as the base value. The double operand is combined with the base value as before, so a double counts as base units, and that behavior does not change. The ValueWithUnit/ValueWithUnit operators between these two groups are not part of this change. They may build their results the same way, so they still need a look.

A test should add 72 km/h and 36 km/h as Speed values and assert that the result's Value is 30 within a small tolerance. This pins down that the result holds the sum of the base values and is not reconverted through the km/h sub unit. Further tests could cover subtraction and the double overloads with a non-base sub type.